On the training screen, the Species list button and the bot breeding button can act on a stale or missing game mode instead of the current training session. The species list should show the species of the training that is running now, and breeding should draw from them.

SpeciesListShowButtonClick and BotBreedingPanelShowButtonClickEvent both read the panel's gameMode field. The species list handler passes gameMode.speciesManager.species to speciesListPanel.Setup, and the breeding handler goes on to pick two SpeciesObjects. That field is only as fresh as the last time it was assigned. If it was set before the training mode was entered, or before a switch to another mode and back, it can be null or point to an old TrainBasicGameMode. The result is a null reference or a list of the wrong species. The real current mode is always in GameManager.instance.gameMode.

The fix I choose is to reassign gameMode from GameManager.instance.gameMode, cast to TrainBasicGameMode, at the start of both handlers, right after HideOverlays. That is easier than tracking every place where the mode changes. The cast assumes this panel only shows in the basic training mode, which is probably true. The other buttons in this panel that use gameMode still need a look. A test should train for some frames, click "Species list", and check that each listed label is the species id and high score from the current mode's speciesManager.